The SDK's icons and backgrounds are PNG files, but the code loads them by running them through a JPEG decoder. That is fragile, and it loses PNG features such as transparency. The state icon for media control and the ad container images should load as the PNGs they are and display correctly.

At present UpdateControlIcon builds "/ElroFen;component/images/{state}_light.png", opens it with Application.GetResourceStream and passes the stream to PictureDecoder.DecodeJpeg. The ad container does the same for bkgrnd.png, close_icon.png, refresh.png and the arrow images. These are PNG resources, so a JPEG decoder is the wrong tool. It probably drops alpha or fails outright on PNG data. Also, if the resource name does not match, GetResourceStream returns null and the .Stream access throws.

The code already creates a relative pack-style Uri, so I will give that Uri straight to BitmapImage. It decodes the format itself, and a missing image just shows no icon. Decoding the stream by hand with another decoder would be more work for no gain. I also need to change the container's historyForwardActive and historyForwardInActive fields from WriteableBitmap to BitmapImage. The doc comment has to change too, because a bad name now means no icon shows instead of a failed lookup. I will leave the Thread.Sleep(10) alone. A test should load each state icon and the container images and check that they render with transparency intact.